The price comparer handles a missing total price differently depending on which side it is on. A null left counts as 0, but a null right sorts below everything. Two items with no price never compare as equal. Missing prices on either side should count as zero, so sorting stays consistent and symmetric.

Right now the comparer calls `lPrice.GetValueOrDefault().CompareTo(rPrice)` with `rPrice` still a `Decimal?`. That goes through the object overload, so a null right side boxes to null, and a decimal compared to null always reports greater. That causes several problems. Two null prices compare as "left greater" in both directions, which breaks antisymmetry. A null right sorts below even a negative left price. A null left against a null right never reaches equality. A comparer like that can make sort results depend on input order, or confuse the sort routine.

The simplest fix is to unwrap both sides with `GetValueOrDefault()` in both the greater-than and less-than checks, so nulls mean zero everywhere and the typed decimal comparison is used. I'll replace the old comment, since it describes the lopsided behaviour. The `compareMethod` branches stay as they are. Tests should check that two null prices fall through to the final branch, which is probably equality, and that null compared with an explicit 0 behaves the same way. They should also check that swapping a null with a positive or negative price gives opposite results under both `compareMethod` values.